The colour picker loses or mixes up a custom colour. When the palette is rebuilt, for example because SubColorCount, Columns or the colours change, a selected custom colour is cleared, even though the custom button is still there. Changing the custom colour can also select the colour it replaced instead of the new one. With shades turned on, the grid layout depends on the Colors list, which may be null or empty by the time the view is rebuilt, and the layout then breaks. The custom colour should stay selected across rebuilds, editing it should select the new value, and the shade grid should lay out reliably.

In refreshView I always set _LastCheckedButton to null before clearing ColorButtonsGrid and ExtraColorButtonsPanel, because those buttons are thrown away. But _customColorButton is not in either panel and survives, so if it was the checked button I lose track of it. Then the final check only looks at palette and extra colours, so a SelectedColor equal to _customColor counts as unmatched and gets cleared. I keep the reference when it points at the custom button. After the loop, if nothing matched and SelectedColor equals _customColor, I check the custom button and set colorIsSelected, so the clearing branch is skipped. The comment on that branch needs updating to name the custom colour too.

The shade layout takes its column count from Colors.Count, but SelectableColors is the list actually being laid out, and Colors may be null or empty since that list was built. Rather than guard against null and still risk a count that does not match the buttons, I derive the column count from SelectableColors. There are SubColorCount + 1 entries per base colour, so (SelectableColors.Count + SubColorCount) / (SubColorCount + 1) gives one column per base colour and rounds up a partial group. The existing fallback that turns a column count of 0 into 1 still covers an empty list. The row count in shade mode stays SubColorCount + 1.

In onCustomColorChanged, CheckSelectedColor runs before configureColorButton, so the custom button still holds the old colour when the selection is checked. Probably the selection is then read from that stale button. Swapping the order fixes it. Tests should cover these cases: a selected custom colour that survives a change to SubColorCount or Columns, a custom colour edit that leaves SelectedColor at the new value, and a shade grid whose column count is right after Colors is set to null.